The keyword, punctuator, operator and priority enums used by the SQL syntax tree now have PascalCase member names: `Send`, `Lpar`, `Rpar`, `With`, `Low`, and so on. The T-SQL parser's node-building methods still refer to the old upper-case and descriptive names, such as `SEND`, `LeftParen` and `LOW`, so the parser no longer builds.

The parser should compile again against the renamed members. Every statement it handles should keep producing trees with the same keyword and punctuation atoms as before. These include SEND, RECONFIGURE, BULK INSERT, BEGIN DIALOG, END CONVERSATION, OPENROWSET, CHANGETABLE and SET DEADLOCK_PRIORITY.

Today each factory in this parser partial wraps a Coco token with `ToAtom` and gives it an enum member. For keywords that member comes from `TSqlKeywordKind` or `SqlKeywordKind`, for example `TSqlKeywordKind.SEND` or `SqlKeywordKind.WITH`. For brackets it is `Punctuator.LeftParen` or `Punctuator.RightParen`. `CreateDeadlockPriority`-style code maps `_LOW`, `_NORMAL` and `_HIGH` tokens to `TSqlLowNormalHigh.LOW`, `NORMAL` and `HIGH`. Those member names no longer exist. The enums now spell members in PascalCase: `Send`, `With`, `Lpar`, `Rpar`, `Low`. Every one of these references fails to compile. The fix is a rename at each call site. The enum chosen at each site stays the same; only the member name changes.

Most renames are mechanical, but a few are not plain PascalCase and need checking against the enum definitions. END becomes `SqlKeywordKind.End_` with a trailing underscore. The reason for that spelling is unclear, but it is the member that exists, so I use it. DEADLOCK_PRIORITY becomes `Deadlock_Priority` and keeps its inner underscore. OPENDATASOURCE, OPENROWSET, CHANGETABLE, UPDATETEXT, DATEFORMAT and LINENO become `Opendatasource`, `Openrowset`, `Changetable`, `Updatetext`, `Dateformat` and `Lineno`. Only the first letter is capitalised; these are not split into words.

The parenthesis members are now `Lpar` and `Rpar`, not `LeftParen` and `RightParen`. `Comma`, `Operator.Dot` and `Operator.Equal` keep their names, so those sites stay as they are.

I also want to keep each site's keyword source exactly as it is, even where the two enums look interchangeable. `CreateSendStatement` passes `TSqlKeywordKind.On`, while the ON CONTRACT factory passes `SqlKeywordKind.On`. Normalising that is a separate decision that could change which kind an atom carries, so I leave it.

Bare `Punctuator` and `Operator` need attention too. The file imports both `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast`, and after the enum rework the unqualified names probably no longer resolve to one type. One option is to fully qualify every use, as another partial of this parser does with `Miberia.AnsiSql.AST.Punctuator.Lpar`. Here that would lengthen dozens of call sites. I prefer two using-aliases next to the existing `SqlKeywordKind` and `TSqlKeywordKind` aliases, pinning `Punctuator` and `Operator` to the ANSI AST types. That keeps the call sites short and consistent with how the keyword enums are already aliased.

Other partials of `TSqlParser` need the same treatment: the else-if, table-hint, delete-function, apply and revert builders, and the optimize-for and simple-data-type builders. Some of those also need different qualification or aliases. Code comparing a looked-up keyword against a sentinel member that no longer exists needs a look as well, for example a comparison with `TSqlTypeAlias.UNKNOWN`. The Snowflake parser uses the same shared operator and keyword enums and needs matching renames, such as `Avalone.Keyword.Alter` and the assignment operator. I still need to grep the rest of the solution for remaining upper-case member references.

First, the T-SQL parser project must compile. Beyond that, tests should parse one statement per touched factory and check the kinds on the resulting atoms. The SEND statement should carry `Send`, `On` and `Conversation` keywords and `Lpar`/`Rpar` around its expression list. END CONVERSATION should record `End_`. SET DEADLOCK_PRIORITY LOW, NORMAL and HIGH should map to the three `TSqlLowNormalHigh` values, and an unknown priority keyword should still throw `InvalidOperationException`. A round-trip that prints each parsed statement back to text would show that the renames did not change the output.